The enemy psi lightning ability's attack routine is hard to read. It uses unclear local names: the target distance is `distanceA` and the range multiplier is `koef`. It also keeps redundant `as GameObject` casts on the beam instantiation in both the hit and miss branches. The same kind of cleanup is going on across the enemy AI and character combat code. This routine should read clearly with identical gameplay: same hit chance, same range clamping, same beam visuals and damage. Future tuning of enemy accuracy should not require deciphering cryptic locals.

Right now the routine starts from base accuracy and subtracts a cover penalty (for example 30 in one case). It computes the grid distance from `owner.currentCell` to `owner.currentAttackTarget.currentCell` into `distanceA`. It then looks up a multiplier `koef` in `Character.EnemyAccuracy`, with the index clamped by `Mathf.Min` to the last entry, and scales `accCurrent` by it. A random roll against that value picks either the chained-target branch or the miss branch. Each branch instantiates `LightningBeam` and casts the result with `as GameObject`.

The logic is correct. The issue is only the names and the redundant casts. The suffix on `distanceA` means nothing, and `koef` is a transliteration. I'll rename them to `distance` and `rangeFactor`, which also match the existing comment about the clamped range table. I'll keep the clamp expression and the multiplication exactly as they are, because the comment's worked example (60 base, small cover, factor 0.5 gives 20) must still hold. The casts can go, but only if `LightningBeam` is declared as a GameObject. I believe it is, since the generic `Instantiate` overload then returns GameObject directly and the assignment to `proj` still compiles. The matching cast removal in the character's bullet firing relies on the same assumption, so `bullets` is probably a GameObject array too, and both declarations are worth a quick check. The beam setup stays untouched, including the one-extra-point rule where point 0 is the caster.

There is no behaviour to test beyond a regression check. A unit test could pin the hit chance for a fixed distance and cover, including a distance past the table length, to confirm the clamp still picks the last factor. It should also confirm that both branches still produce a beam with a LineRenderer.